The start test goes beyond the boot. It also checks that a language choice survives into the next start, and it does so by calling the localizer directly. That duplicates what the language test now covers through the real menu, and it couples the start test to save contents. The start test should stick to the start: boot on its data, request TITLE, and have quitting write the save file.

Today the start test boots on a fresh data root. It checks table counts against the data files and confirms that no save file exists yet. It then calls ST_Localize.SetLanguage(KOREAN) and Application.Quit(), and asserts that the save file now exists. Finally it boots a second time on the same root and asserts KOREAN is back. That last round trip bypasses Menu_Language. The language test now drives the menu itself: it picks Japanese, presses OK, reboots and checks both the language and the question flag. The sound test does the same for volumes through the option and pause menus. So what a save keeps is owned elsewhere, exercised through real UI, and keeping a shortcut copy here only duplicates it.

I'll drop the SetLanguage call and the second boot. The root no longer needs a local variable, so it gets passed straight into Boot, and the test name loses "LoadsBack". I'll keep the assertions that the file is absent before Quit and present after it, because writing the save on quit is genuinely part of the start. The summary comment should point to SaveDataTests, LocalizeTests and SoundOptionTests for what the save holds, so the missing reload check reads as delegated rather than lost.